The registry code that adds the Explorer context-menu entry keeps the submenu key in a local named `vip_open`. That name comes from one specific verb, not the general submenu it holds, which misleads readers. The key should have a descriptive name. Behaviour must not change.

When `subMenuText` is non-empty, the method creates a "shell" key under `topKey`, then a subkey named by `subMenuName`. On that subkey it sets "MUIVerb" to the submenu text and "Icon" to the exe path plus ",0". It then creates a "command" subkey whose value quotes the program path and %1. The local holding the submenu key is called `vip_open`. It does not describe what the key is, so I'll rename it `subMenuKey` to match `subMenuName` and `subMenuText`. The same clean-up is going into other utility classes, replacing short or unclear locals like `scontent`, `_memory` and `root` with descriptive names.

This is purely a rename inside one `using` scope. The key names, value names, values and nesting stay exactly as they are, so the registry layout written is identical. Nothing outside the block refers to the local. A test, if any, should confirm that the same keys and values appear under `topKey` before and after.